The query method for EstoqueProdutos by entity search skips its custom authorization check whenever the authorization context, service context or current operation is missing. Those calls should go through the check too. Only a direct call as one of the two listed operations should skip it.

Right now the check sits under a chain of nested ifs. `EstoqueProdutosQueryCustomAuthorizationAutoAttribute().Authorize(this)` only runs when `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all non-null and the operation name is outside the comma-delimited list. So a call with no context at all never reaches `Authorize`. The intent is the opposite: skip only when we know the call arrived as `GetEstoqueProdutosByEntitySearch` or `GetJsonEstoqueProdutosByEntitySearch`, and run the check in every other case. I can't just flip one comparison. The null tests have to become a disjunction with the negated `Contains`. I'll write it as a single condition joined with `||`. Short-circuiting then stops evaluation before `Operation.Name` is read when `Operation` is null. The outer `!IsSecure` guard stays as it is.

The same inverted guard turns up across sibling query methods, so those need the same rewrite. Some of them also test `Contains` without negating it, which means they run the check only for the listed names. Their comments need updating to match. Tests should cover four cases: a null `AuthorizationContext` or a null `ServiceContext` makes `Authorize` run; a null `Operation` runs it without throwing; a call named as a listed operation skips it; and a non-Allowed result aborts the query.